The boolean on TradeCommand that picks between the long/hedge label and the short/primary label is called IsCancel. It actually carries the hedge flag. One comment even says IsCancel is "the hedge flag", and readers mistake it for an order-cancellation flag. The field should be renamed to say what it means, and every place that reads or sets it should follow, with no change in behavior.

In this status line the entry command's label is chosen by testing c.IsCancel: when it is true the text shows auto.LongLabel, otherwise auto.ShortLabel. The same test appears wherever a command is logged or shown. It chooses the alternate point value in the risk math, feeds the execution-row label and the signal log, and in the other engine picks HedgeTag over PrimaryTag. The router sets the field from useHedge, and the recovery code copies it to and from TradeOrder.IsSimulated. So the field is a hedge flag with a misleading name. A comment that has to explain "IsCancel the hedge flag" proves the point.

I'll rename the field on TradeCommand to IsHedge and update every reader and writer, this line included. Adding a second property that aliases the old one would keep the confusion alive, so a plain rename is better. I'm leaving TradeOrder.IsSimulated alone because it is stored data, and only the mapping with the command field changes. Since the compiler catches any use I miss, a build is the main check. A test should confirm that a command routed with useHedge true still shows LongLabel and uses AlternatePointValue, and that a record saved through recovery round-trips the flag.